The startup test looks at the main window's menu, toolbar and status bar as plain objects on the test thread. It never checks that the window actually shows, and it never touches the window on a UI thread the way a user's session would. That leaves real startup behaviour untested. The test should prove the window becomes visible and carries its menu, toolbar panel and status bar.

Right now StartOpensMainWindowWithMenuToolbarAndStatusBar reads App.MainForm and walks its Controls straight from the xUnit thread. It checks for a MenuStrip with a "System" item, one StatusStrip, and a ToolStripPanel holding at least one ToolStrip. Because the form is never run in a message loop, a window that fails to show would still pass. Controls created on one thread and read from another also make the test fragile.

The App helper now starts the program on its own STA thread under Application.Run and waits for Shown. So I wrap the body in App.Run, which invokes it on the UI thread, and I add Assert.True(main.Visible). I could call MainForm.Invoke directly, but Run keeps each test free of threading details. The existing assertions stay the same. If startup throws, MainForm raises, so the test fails there and not on a null form. Other tests that touch controls probably need the same wrapping, and that is worth a look.